The surrounding-ground grid on the main form falls over when a row has empty cells. If a user leaves the suction or permeability type unselected and saves, the save throws instead of writing the project. If a user adds a row and leaves the depth or division count blank, the input check throws instead of listing what is missing. Both cases should behave normally: saving should keep the default types for unselected cells, and the check should report the blank fields per row. Pressing Execute and then closing the save-location dialog without choosing should do nothing.

On save, the form builds each ground material from the rows of dgvLL. It compares Cells[7] and Cells[8] by calling Value.ToString(). When the user never picks a suction or permeability type, those cell values are null, so the save throws a NullReferenceException. The Check routine has the same pattern for the unit weight, depth, kh and kv cells. A freshly added row with only a couple of values filled crashes validation instead of producing the "周辺地盤n行目の…には数字を入力してください。" messages.

The fix I want is a null-conditional ToString at those call sites. A null cell then compares unequal to every type name, so the material keeps whatever TypeofSaction and TypeofKr it already had, which is probably the default of 1. In validation, TryParse receives null and simply fails, so the row falls into the existing error branch. I prefer this to blocking saves until every combo is chosen because the defaults are meaningful. It also means blanks get reported through the same message path as bad numbers, with no separate "empty row" rule. I still need to look at whether the later checks, such as FC range and division count, read cells the same way and need the same treatment.

The tests should pin these cases down. In the save test, a second row with null suction and permeability cells must save. The materials must come out ordered by depth as 4, 6 and 10, and the unselected row must keep TypeofSaction 1. In the check test, a row added with only the flag and unit weight must produce both the depth message and the division-count message for row 2, alongside the existing errors.

For Execute, when no project path exists, a save dialog appears. If the user closes it without choosing, _projectPath should stay empty and nothing should run. A test can drive the dialog, close it, and assert the path is still "". I still need to confirm that the handler returns early on a cancelled dialog rather than proceeding with an empty path.